The MissionsData reader and writer call helpers for the weighted mission-type items under names like WriteRangeWeightedItem__StarLord_Data_MissionTypeData_. Those names are unclear and do not match the descriptive naming the serializer now uses elsewhere. MissionTypeList should still read and write exactly as before, but through helpers whose names say which closed type they handle.

Today WriteMissionsData writes each MissionTypeList entry as a sub-item on field 1 with wire type String. It calls WriteRangeWeightedItem__StarLord_Data_MissionTypeData_ between StartSubItem and EndSubItem. ReadMissionsData does the mirror step with ReadRangeWeightedItem__StarLord_Data_MissionTypeData_ and then adds each result to the list. The helper names mangle the generic argument into odd underscores. Elsewhere the serializer is moving to names that spell out the closed type: the DropTableData readers become ReadDropTableDataOfMissionContentGenerator and ReadDropTableDataOfMissionWaveGenerator, which no longer depend on overload resolution by argument type. I point these call sites at SerializeItemOfWeightedItemMissionTypeData and DeserializeItemOfWeightedItemMissionTypeData to follow the same pattern.

The framing stays untouched: the field number, wire type and sub-item token handling are unchanged, so the bytes should be identical. Only the helper names change. I still need to confirm that both helpers exist under the new names with the same (value, writer or reader) signatures, and that no other caller uses the old names. A test should round-trip a MissionsData whose MissionTypeList holds several weighted items and check that each entry comes back.